A replayed mega punch should cost the same health it cost in the fight. Today the only check covers a mega punch that the opponent's jab stopped, and only that such a replay plays through to its end. Nothing checks a mega punch that lands, and the replay may not take the health the fight took. In a defence replay, where the fight's opponent is on the player's side, the health after a replayed mega punch should match the fight: a landed one takes what it took, and a stopped one takes nothing. The replay should still reach its end either way.

The sync system plays a mega punch's events after its cut-in's wait. On MEGAPUNCH_END it currently calls boxer.skillSystem.EndMegaPunch() before letting the replay's clock go on, so the replay cuts its own mega punch short wherever the tape's one ended. Its hits are also looked up under COUNTER_ATTACK, a separate enum value. The fight, though, records hits as RESULT_STATE entries ("<result>,<damage HP>,<damage DP>,<rage>"). So a mega punch that landed probably does not reproduce its damage in the replay.

My plan is to have the sync system read a mega punch's hits from the results the fight actually recorded, by making COUNTER_ATTACK the same value as RESULT_STATE. CUSTOM_ATTACK gets an explicit 9 so it keeps its number. MEGAPUNCH_END then only lets the replay's clock go on, and no longer ends the punch itself. The replayed punch runs to its own end, and the recorded results decide what it takes. I prefer this to adding more special cases around EndMegaPunch, because the recorded results already say how the fight resolved each hit. The RESULT_STATE handler's note about skipping a mega punch's own results still holds, and only its comment wrapping changes.

The existing test becomes a theory over stopped. In the stopped case the enemy jabs first, and in the landed case it does not. After the fight's mega punch, I record the enemy's curHP and assert it equals maxHP exactly when the punch was stopped. I then watch the replay as a defence, where the fight's opponent is the player's side, and run to ReplayEnd/Exit. There I check that the player's curHP equals the recorded health and that no errors were logged. I drop the intermediate wait on rounding, since reaching the exit already shows the replay went on.